When a disc search is cancelled, the searcher still goes on to report the discs it found once the background work finishes. That makes listeners see a disc after the user has cancelled. A cancelled search should report nothing beyond the empty report that is sent as the search starts.

The background worker's DoWork handler walks _devices and adds each GetDiscInRecorder result to _discs. It never checks CancellationPending, so the run completes as if nothing had been cancelled. The completion handler probably reads the result and raises DiscChanged, which means a cancelled search still announces a disc. My fix is to check CancellationPending on the sender at the end of DoWork and set e.Cancel to true. The completion handler then sees Cancelled, and I expect it already skips reporting in that case, though I still need to check that path. I am not checking inside the device loop. Each call to the recorder service probably cannot be interrupted anyway, and a single check before returning is enough to stop the stale report.

For the test, I create a DiscSearcher, collect every disc passed to DiscChanged, call Search(1024), cancel straight away, and pump the dialog loop for a while so the worker and timer get a chance to run. The assertion is that exactly one report arrived and that it was null, meaning only the empty report from the start of the search. The test has to fail if a real disc gets reported after the cancel.